When the change table is split into pages, the lambda that turns each chunk into a list calls its parameter `record`, but each chunk is really a group of records, not one. This misleads readers. The name should reflect that it holds several records, with behavior unchanged.

In two places the code works out how many pages the change data needs. It divides `DataManager.mDataChange.response.Count` by `ChangePage.MAX_COLUMN` and adds one page when there is a remainder. It then calls `Table.Divide(capacity)` and maps each chunk into a `new List<ChangeRecord>(...)` before adding them to `DivideTable`. The lambda parameter is named `record`, yet it is passed to a list constructor, so it is a sequence of `ChangeRecord` items. A reader could easily think each element is a single record and misjudge the structure of `DivideTable`.

I'll rename the parameter to `records` in both copies so they stay consistent. This is a pure rename of a local lambda parameter, so nothing outside these expressions is affected and behavior is unchanged. The duplicated paging logic could be pulled into one helper, but that is a larger refactor than this clarity fix needs. No new test is needed; existing paging behavior should simply still pass.